The ERP configuration save button checks the current config mode against the wrong mode name before warning that changes will apply to all PCs. The warning should be skipped only when configuration is per-PC, matching every other configuration screen, so users are not prompted wrongly or left unwarned.

Right now btnSave_MouseDown compares Config.License.CustomerPC.ConfigMode with ConfigMode.Local.ToString(). The comment above it says "LOCAL", but the other configuration screens compare against Local, SELF, LOCATION, Central, EVLAVIA_PC, Dispatch, SingleConfig, CURRENT, Customer, ConnectOnly, Single and Multiple. That spread is probably the cause. Each screen decides on its own what counts as the single-PC mode, so whether the "Any changes you make will apply to all PCs..." prompt appears depends on which screen the user is on. I am settling on ConfigMode.PC as the one per-PC value and pointing this check, and the matching checks elsewhere, at it. I am not adding a shared helper here. Every screen already uses the same inline comparison pattern, so changing the member name keeps the edit small and uniform.

The other screens, including the ConfirmConfigMode helpers and the password window's "CustomerCofig" branch, need the same change. I also still need to confirm that the ConfigMode enum defines PC and that the stored string uses the same casing, because the comparison is an exact string match. A test should pin down that a ConfigMode of "PC" saves without the prompt, and that any other mode shows the prompt.